The single-layout dock workspace cannot serve the rest of the app. Other parts cannot read which layout it shows or ask it to save that layout before logout or exit. It also ignores the request to open a new component, such as a chart for a given symbol. It should support all three.

The workspace keeps its layout name in the private m_sLayoutName. Its save logic sits only in the Save_Click2 handler, which the closing path uses. Its message handler answers the last-symbol request but has no case for the new-component message. So the product selector and AppManagerMenu, which now look up this workspace instead of a tabbed one, have nothing to call. I'll add a read-only layout-name getter and a save method that reuses Save_Click2 with a null event argument rather than copying its body. I still need to confirm that Save_Click2 ignores its arguments.

For the new-component message, the payload is "name[,param[,layout]]". The workspace has only one layout, so I take the name, and the parameter when it is present, and pass them to AddComponent. The layout field can only name this workspace, so I ignore it. A missing parameter becomes an empty string. Non-string payloads are dropped. An empty string would reach AddComponent as an empty name, which is worth checking.

Tests should cover name only, name plus parameter, all three fields, and a non-string payload. They should also check that the layout name matches the loaded layout.